In StarsPanel, some variable and parameter names don't say what they hold. The score-loaded handler takes an argument named arg0, and both fill-animation routines store the number of ranks in a variable called fLength. Rename these so the code reads clearly, without changing how the stars panel animates or reacts to score loading.

Instance_LocalUserScoreLoaded receives a bool that only tells whether the local user's score has loaded. It ignores the value and calls Animate. Its parameter is named arg0, which reveals nothing. Both fill coroutines work the same way. One uses RankManager.TotalScore and the other uses a points argument. Each gets the user's rank index plus one, divides it as a float by rankTable.Length, and uses the result as the target fill value. That length is kept in fLength, which reads like a float length when it is really the number of ranks. I'll call the parameter loaded and the count rankCount.

This is purely a rename. The rank-count variable is local to each coroutine. The handler parameter's name doesn't affect how the method is subscribed to the event. So no other code should need to change, though a quick search for fLength is worth doing. The division stays a float divided by an int, so the result is unchanged. No new test is needed; existing behaviour, such as a full fill at the top rank and zero below the first, simply has to stay the same.